When none of the printer's reported RGB profiles map to a known option, the DocumentRGBColor feature is still written into the PDC with no options. That leaves an empty feature for consumers. The feature should only appear when at least one option exists, matching how rendering intent is handled.

Today, if the PDC lacks hp:DocumentRGBColor, the handler builds the feature node with CreateOptionNodeXmlDoc. It then walks ippBidiData.RGBProfiles and appends a child option for each profile that resolves through LFPRGBColorMap. Profiles missing from the map are skipped silently. After the loop it always appends dc to pdc.DocumentElement. So an empty RGBProfiles list, or one with only unmapped profiles, yields a Feature node with no options. The existing comment even notes that this differs from the rendering intent handler.

I'll track whether any option was appended, with a flag set right after dc.AppendChild(child). I'll attach dc only if the flag is set, and update the comment to match. Checking dc.HasChildNodes instead might be fooled if CreateOptionNodeXmlDoc puts other children under the feature. I'd have to look at that helper before trusting it, so an explicit flag is simpler. A test should cover three cases. With only unmapped profiles, no DocumentRGBColor node is added. With an empty profile list, the same holds. With one mapped profile, the feature is added with that option.